The max-regen notification test pins the wrong behaviour. It expects the notification 60 minutes out, at 2 offline minutes per coin, but a regenerated coin takes 9 offline minutes, so a player 30 coins short of the limit of 40 should be told after 270 minutes. The test also never checks the text the player sees. It should run with the body text the scene supplies and check that the limit and the machine's name are filled in.

The test builds a JSProxy, assigns it to SeasonsIAP.js_proxy, and leaves Christmas with 10 coins. It then adds NotificationsManager, MaxRegenNotification and NotificationManager and pauses the engine. It asserts a single scheduled notification whose fireDate falls between 60 minutes after the pause began and 60 minutes after now. That window comes from a rate of 2 offline minutes per coin, which is wrong. At 9 minutes each, the 30 missing coins take 270 minutes, so both bounds move to 270. The shop wiring is probably changing elsewhere, and the proxy is found some other way. If so, the SeasonsIAP.js_proxy assignment goes, but the JSProxy object and its CyleBexJavascriptProxy component stay, since the paused path still needs them.

The alert body needs its own check. MaxRegenNotification draws its text from the private m_random_alert_body_text array, and that array is scene data set in the inspector, so a bare AddComponent leaves it empty. I could add a setter, but that changes production code only to serve a test. Reflection with NonPublic and Instance binding mirrors what the inspector does. I fill the array with the single entry "{0} coins in {1}!" so the random pick is deterministic, then assert the body reads "40 coins in Christmas!", with the limit in slot 0 and the last game played in slot 1. The test should also still check that unpausing clears the scheduled notifications, so nothing lingers once the player is back.